The anchor and pivot presets in the Inventory layout code have names that don't match what they are. `halfRight` is actually the middle of the bottom edge. `halfToRight` is the middle of the right edge. `halfUp` and `halfToUp` need a comment to explain them. Anyone reading the scroll rect and scrollbar placement code gets misled about where things are pivoted, which makes layout bugs easy to introduce. I'd like the presets named after the point of the rect each one marks, so each call reads correctly without a lookup. Runtime layout must not change.

Inventory declares a set of static Vector2 presets that are used as the pivot argument to SetRectAnchor. They are halfUp (0, 0.5), halfToUp (0.5, 1), halfRight (0.5, 0), halfToRight (1, 0.5) and halfOne (0.5, 0.5). They feed every layout branch: the content transform for horizontal and vertical scrolling, the four scroll rect alignment cases, and the two alignments each for the vertical and horizontal scrollbars. The summary comment only explains halfUp and halfToUp, and it has to, because those names don't describe the coordinates.

The actual problem is misleading naming. halfRight is (0.5, 0), the middle of the bottom edge, and nothing about "right" applies to it. halfToRight is (1, 0.5), the middle of the right edge. halfUp is the middle of the left edge and halfToUp is the middle of the top edge. Take a call like SetRectAnchor(ref HorizontalScrollbarTransform, Vector2.up, Vector2.one, halfRight). It pins the bar to the top edge with its pivot on its own bottom, so it grows upward from the panel. But the name suggests something about the right side, so a reader can't check the call against the intended layout without looking up the declaration.

I'll rename by the rect point each preset marks, using the familiar upper/middle/lower and left/center/right vocabulary. That gives middleLeft (0, 0.5), upperCenter (0.5, 1), lowerCenter (0.5, 0) and middleRight (1, 0.5). The summary comment then only needs to say that the names describe the point of the rect, and the per-name explanations can go. The values stay exactly as they are, so the pivot passed at every call site is identical and layout can't shift. I considered replacing the fields with inline new Vector2 literals or with Unity's built-in Vector2 constants, but the built-in constants don't cover half-values, and inline literals would bring back the "what does (0.5, 0) mean" problem at each call. Named fields with accurate names are the smallest readable fix.

halfOne (0.5, 0.5) is the centre and isn't confusing the way the others are. Its only oddity is stylistic, so I'll leave it untouched to keep the change focused. The fields are private static, so nothing outside this class can reference the old names. Still, I'll check the rest of the class for any use beyond these hunks. The compiler will catch any I miss, because the old identifiers will no longer exist.

Every call site has to switch. There are two content anchors (middleLeft for the horizontally growing content, upperCenter for the vertical one), four scroll rect cases, and four scrollbar cases. The mapping is mechanical and must be exact: halfUp becomes middleLeft, halfToUp becomes upperCenter, halfRight becomes lowerCenter, and halfToRight becomes middleRight. While replacing them I'll sanity-check that each pivot now reads sensibly. The right-aligned vertical scrollbar anchored to the right edge uses middleLeft, so it extends outward to the right. The left-aligned one uses middleRight, so it extends outward to the left. The bottom-aligned horizontal scrollbar uses upperCenter, so it hangs below the panel. All of these match the neighbouring comments about offsets pushing the element away from the panel.

Since behaviour should not change, a test should confirm that each preset keeps its coordinates. The most useful check is a play-mode test that applies every alignment value from InventoryAlignmentData. It would assert that the scroll rect, content and scrollbar RectTransforms end up with the same anchorMin, anchorMax, pivot and offsets as before. The main case to pin down is that lowerCenter and upperCenter aren't swapped anywhere, because a swap there would flip a scrollbar to the inside of the panel.